This zombie enemy never uses its sixth walk style or third attack. The random picks for walk and attack stop one short, so walk06, the speed branch for 5, and attack03 are unreachable. Every walk and attack variant should be able to appear, for more varied enemies.

Right now Start sets randomwalk with UnityEngine.Random.Range(0, 5) and randomattack with Random.Range(0, 2). The int overload excludes its upper bound, so randomwalk only ever lands on 0 to 4 and randomattack on 0 or 1. The existing comments already say this: the speed branch for 5 never runs, walk06 is never chosen, and attack03 is never picked. The root cause is simply an off-by-one in the exclusive maximum.

I'll raise the bounds to 6 and 3 instead of switching to the float overload, which would need casting and rounding. Using Length on the walk and attack arrays would be nicer. But the chain of randomwalk branches is fixed at specific values, so matching literals keeps the code consistent. The risk is indexing past the end. I need to confirm that the walk and attack arrays really hold six and three entries, or index 5 or 2 will throw. The sibling zombie scripts share this bug, so they need the same bounds fix. I'll update the comments to describe the new 0..5 and 0..2 ranges. A test should check that each range is hit over many draws and that no index is out of bounds.